Print-layout and BAV code compares contribution and benefit type IDs through explicit casts to BT_EnumItem on both sides, and sometimes casts products to BT_Produktbaustein first. This noise makes the lookups hard to read. The comparisons should be written directly, and the printed results must stay the same.

Here the Depotbeitrag lookup takes the first Beitrag whose Zahlungsweise matches _prod.GetZahlweise(). It also casts both beitr.ArtID and BT_EnumBeitragBasis.GesamtbeitragGemaessInkl_01 to BT_EnumItem before comparing them. The same pattern shows up in the other print classes and the BAV checks, together with casts of products to BT_Produktbaustein. The casts probably date from a time when ArtID and the enum constants had no common comparable type. If equality now resolves directly between ArtID and the enum item types, the casts are redundant, so I can drop them and compare plainly.

The risk is semantic. If == on BT_EnumItem is user-defined, I need to check whether removing the casts picks a different operator overload or falls back to reference equality, because that would silently make FirstOrDefault return null. The null and HasValue guard here stays as it is. A test should confirm that a product with a matching GesamtbeitragGemaessInkl_01 contribution still yields "Depotbeitrag" with its amount formatted to two decimals plus " EUR".